In the TelbeTo tracer test, ApplyOption silently drops configuration assignments whose unit is not one of the context's SMUs. That is not what applying the test options should mean, and it discards user configuration. ApplyOption should leave the configuration untouched, because the test options have nothing to fit.

Today ApplyOption walks the configuration backwards and removes every entry whose Unit matches no Descriptor in context.Smus. So "applying options" really prunes the user's unit assignments against whatever hardware the context reports. The tracer test's options, ITracerTestOptions, name nothing that the configuration would need to be fitted to. That makes the pruning the wrong job for this method, and it silently loses configuration whenever the context lacks a unit. I'll make ApplyOption a no-op and leave a comment saying why. I'll also update the summary to describe what the method is for. With the body gone, the System.Linq import is unused, so I'll drop it.

I'm not moving the unit filtering somewhere else. Whether callers depended on it to strip missing units before running still needs a look. A test should check that ApplyOption keeps an assignment whose unit is absent from context.Smus, and that the configuration's count and order don't change.